Several selection paths in the data grid misbehave. A right tap on a record does not select it, even with AllowSelectionOnSecondaryTap on. Switching SelectionMode leaves the old selection in place, so a grid changed from multiple to single or none still holds and highlights several records. Setting ItemsSource to null leaves the old selection behind. A SelectedRows bound to a view model can lose its binding when the grid swaps in its own collection. Taps in the grid's padding can hit a cell. Selection should follow these cases, and tests should cover each one.

The right-tap handler finds the cell under the point, then runs the CellRightTappedCommand and shows the context menu. It never touches the selection, so AllowSelectionOnSecondaryTap has no effect. The fix is to send the cell's RowColumnIndex through SelectionController.HandleTap when the property is on and the cell is a default cell in a default row, so headers and other rows are left alone. Going through HandleTap means a right tap follows the same mode rules as a left tap. To test it without a real pointer, I find the TapGestureRecognizer whose Buttons is Secondary and call its non-public SendTapped by reflection, with a position function that returns the row's point. In single mode, a left tap on row 2 and then a right tap on row 4 should leave only 4 selected. After I turn the property off, a right tap on row 3 should leave 4 selected.

OnSelectionModeChanged only refreshes the layout. I want it to pass the current SelectedRows back into SelectRecords with canMoveCurrentRow false, as a selection set from code, so the existing rule of none in none mode and the first record in single mode applies. The test selects rows 1, 3 and 5 in multiple mode. Switching to single should keep only record 1, with SelectedIndex 0. Switching to none should empty the selection, null SelectedRow, and give row 1 a background other than the style's SelectionBackground, so the refresh also has to clear the highlight.

SelectRecords returns early when the grid has no View. That is probably why a null ItemsSource leaves a stale selection, assuming the ItemsSource change reaches SelectRecords at all, which I still need to check. I will let it run with an empty set of records in view, so every record is dropped. The test should expect empty SelectedRows, a null SelectedRow and a SelectedIndex of -1.

When SelectedRows is fixed-size or read-only, the method replaces it by assigning grid.SelectedRows. That sets a local value and probably drops a binding the app placed on SelectedRowsProperty. Setting the value through IElementController.SetValueFromRenderer should keep the binding. The test binds SelectedRows to a small INotifyPropertyChanged class whose collection starts as null, taps row 2, then gives the source a fresh ObservableCollection and taps row 3. The source's collection must end up holding only record 3. That only happens if the binding survived the earlier replacement and pushed the new collection into the grid.

GetCellAtPoint subtracts the scroller frame's offset and asks the visible lines for a hit, but never checks that the point lies inside that frame. A tap in the padding can therefore land on a row line near the edge. I will return null when scroller.Frame does not contain the point. The test uses padding 20 and taps twice at (170, 590), expecting no selection and no CellDoubleTapped event. Those coordinates assume the helper builds the grid so that this point falls in the bottom padding, which I need to confirm against CreateGrid before relying on it.